In the chamber report, choosing Close or Pending instead of All does not work. The filter it applies names ChamberSubDet.Qty, PurcChlnDet.Qty and SaleChlnDet.Qty, and those names do not exist in the report's query, so the report cannot list closed or pending chambers. The filter should work on each chamber's capacity against its stock. A chamber with no room left is closed, and a chamber that still has room is pending. This is the same capacity-against-stock rule that the Chamber Stock report uses for each cell.

Right now, checking rboClose or rboPending adds a condition to `where`. That condition subtracts inward less outward from the capacity, but it reads the values from ChamberSubDet.Qty, PurcChlnDet.Qty and SaleChlnDet.Qty as if those were columns of the query. The existing comment already says the subqueries only expose PrevInwQty, InwQty and similar names, not Qty, so the condition points at names the statement does not have. With All checked, no condition is added, and that case stays as it is.

I want each side of the comparison worked out per chamber, keyed on ChamberMst.ChamberId. Capacity is the sum of ChamberSubDet.Qty over the cells reached through ChamberDet. Stock is the sum of all PurcChlnDet lines for that chamber less the sum of all its SaleChlnDet lines. Close keeps capacity minus stock <= 0, and Pending keeps > 0, so every chamber lands on exactly one side. I am not reusing the period columns the report already builds, because those are probably split by date. Whether a chamber is full depends on all its lines, not just one period, so correlated scalar subqueries are the direct way to get that. Each sum is wrapped in isnull, so a chamber with no lines counts as 0. I still need to confirm that the outer statement that receives `where` has ChamberMst in scope and that both challan detail tables carry a ChamberId column.

There is one edge case. A chamber with no cells and no stock gives 0 - 0, so it shows as closed. A test should pin down both radio buttons on known rows: a chamber filled to capacity appears under Close and not under Pending, a chamber with room left appears only under Pending, and All still lists both.